The ESpace model class no longer builds. Its properties for CreatedByTool, DefaultDeliveryReport, DefaultSMSEncoding, DefaultSMSSlot, DefaultTransition and WebScreenRenderingMode are now typed with enums from BridaNia.Model.Implementation.Enumerations. The IESpace interface still expects the BridaNia.Model.Enumerations types, so the explicit interface members no longer match the properties they wrap. Some interface names also now resolve ambiguously. The file needs to compile again while reading and writing these settings exactly as before, so that callers using IESpace see no change in values.

Right now the explicit IESpace implementations for CreatedByTool, DefaultDeliveryReport, DefaultSMSEncoding, DefaultSMSSlot, DefaultTransition and WebScreenRenderingMode just return the backing property and assign value straight back. That only worked while the class and the interface shared one enum type. The class's own properties are now typed with the BridaNia.Model.Implementation.Enumerations variants, while the interface signatures still use BridaNia.Model.Enumerations. C# has no implicit conversion between two distinct enum types, so every one of these getters and setters fails to compile. The same split is breaking sibling classes such as the screen, widget and parameter classes, and they get the same treatment, so this file should follow their pattern.

The simplest consistent fix is an explicit cast in each direction. The getter casts to the BridaNia.Model.Enumerations type, and the setter casts back to the Implementation type. I also considered name-based mapping helpers with a switch per enum. They would survive a reordering of members, but they add a lot of code for six properties, and the neighbouring files already use plain casts. A cast keeps this file uniform with them. Changing the interface types is not an option here, because IESpace belongs to the BridaNia model contract.

The cast has a real edge case. It converts by underlying numeric value, not by member name. If the Implementation copies of these enums ever assign different values, or gain or lose members, a value would silently land on the wrong member or on an undefined one. It is probably fine today, but I still need to check that each pair lines up value-for-value. A test should pin this down. For each of the six properties, it should set every member through IESpace and read it back through both the interface and the class. It should assert that the member names match and that the round trip is lossless.

Two smaller build problems live in the same file. First, IClientAction and IProcess are now probably visible from more than one imported namespace. I will add using aliases pointing at ServiceStudio.Model.Interfaces so the existing references keep meaning what they meant. Second, the factory call that passes constructorParameters by name next to parent, key and name no longer compiles. Probably the target's parameter is now named differently or overloaded. Passing the object array positionally, as the last argument, keeps the same value in the same slot without relying on the name. The remaining named arguments stay in their positions, which C# permits.

Other IESpace members that return enums, such as DBMS, already use the fully qualified global::BridaNia.MetaModel type. They don't need touching, but I will still look over the rest of the file for any enum-typed member I might have missed.